Voice recording in VoiceManager does nothing today. Set ignores the language and file name it is given, starting and stopping a recording have no effect, and there is no audio source to play voice clips through. On Android, Set should fix the language and where the recording and its upload zip live, and start/stop should drive the phone's recorder. On desktop those calls should do nothing, and uploads should still send a zip holding only the recording.

Right now VoiceManager's Start, Set, StartLat and StopLat are all empty. The path fields m_FullPath, m_TempPath and m_ZipPath are never assigned, so whatever uploads the recording probably has no file to zip and nowhere to put the zip. Playback has no AudioSource either. StartLat takes no arguments, so the language passed to Set has to be kept. I add an m_Lan field for it. Set then places the recording under Application.persistentDataPath. It keeps the bare saveName in m_TempPath so the zip entry is named by the file name alone, not by the device's full path, and it sets the zip path to the recording path plus ".zip". Start adds an AudioSource to the object for playback.

The recorder is a Java plugin, so StartLat and StopLat call into m_jo_GhPlus only when the platform is Android and InitJava succeeds. On desktop and in tests they fall through silently and never touch the Java bridge. One edge case is a saveName that contains directories or is absolute. Path.Combine would then ignore persistentDataPath if the name is absolute, and the entry name would no longer be a plain file name. Callers probably pass simple names, but that is worth checking. A test should call Set with a name, put known bytes at the resulting full path, run UpLoad against a local server, and assert that the uploaded body is a zip with exactly one entry, named by saveName and holding those bytes.